Cube business items no longer fit the reworked documentation model that ordinary business items now follow. Their documentation members are bound to the wrong interfaces, and their documented-state check relies on the old way of walking descendants. Cube items should behave like other business items when documentation is read and written. They should also know which dashboard they belong to, without that link being persisted.

Today the cube item declares UrlDocumentation as implementing IDocumentable.UrlDocumentation and Documentation as implementing ICommonBusinessItem.Documentation. IsDocumented returns True when Documentation is non-empty. Otherwise it asks AllDescendants(Of IBusinessItem)() whether any descendant is documented. CommonBusinessItem is moving to a non-generic AllDescendants() and to IDocumentableTreeItem.DocumentationParent, so the cube item should follow the same shape. I am rebinding UrlDocumentation to ICommonBusinessItem. Documentation becomes a plain property because IsDocumented still reads it directly. I still need to confirm that no remaining interface member expects Documentation as an implementation. I prefer matching CommonBusinessItem's calls over keeping the generic overload, so the two item kinds stay consistent.

The dashboard link is a Friend property marked NoSerialize. That keeps it out of the public surface and out of serialized output, where it would probably pull the whole dashboard in. Whatever builds cube items needs to set it, and I still need to check that code. One edge case: the IsDocumented lambda types its parameter as ICommonBusinessItem, so every descendant that AllDescendants() yields must be one. Tests should pin down three results for IsDocumented: True with own text, True through a documented descendant, False with neither. They should also check that serialization omits the dashboard.